The effective brake setting of a train is wrong in two cases. A train with no vehicles crashes the calculation and should report Unknown. Freight trains also drop one brake setting at the wrong threshold. With 7 vehicles, two in P should already lead to G, because fewer than a third reach the highest setting. The shown setting must match the rule.

GetEffectiveBrakeSetting takes Max() over the vehicles' HighestBrakeSetting. On an empty vehicle list this throws InvalidOperationException, because the enum sequence is non-nullable. I give both Max calls, the passenger one and the freight one, a DefaultIfEmpty(BrakeSetting.Unknown), so an empty train yields Unknown. That fits HighestBrakeSetting, which already falls back to Unknown when no setting qualifies. The freight branch compares the count of vehicles at the maximum against _fahrzeuge.Count / 3. The integer division rounds down, so with 7 vehicles the threshold is 2, and the drop happens only when at most one vehicle reaches the maximum. With fewer than 3 vehicles the threshold is 0 and the setting never drops.

Using a floating-point division would also work, but multiplying the count by 3 and comparing it with _fahrzeuge.Count is exact and stays in integers. Now 2 of 7 drops (6 < 7) and 3 of 9 does not. In the freight branch an empty list now gives 0 < 0, which is false, so Unknown is not decremented there. The numeric decrement still does not check that the lower value is a defined setting.

Tests should pin down three things. An empty Zugverband reports Unknown. A seven-vehicle freight train with a locomotive and one wagon in P and five wagons in G gives G. The existing passenger case still gives R. I also update the doc comment to describe the empty-list result.